The desktop app's SDK calls, such as logging in, hit the wrong URLs. Requests go to the bare server address instead of the server's API root, so the account and other endpoints aren't found. Calls should reach the API routes whether a remote server endpoint is configured or the local server is used.

Right now the typed ResilientHttpClient gets its BaseAddress set straight to Settings.ServerEndpoint?.Uri, falling back to Settings.LocalServerUri. The SDK clients build requests from relative routes like "account/login". Those routes are relative to the server's API root, so against the bare host they resolve to the wrong path. The fix belongs at the base address, not in each SDK route. Patching every client would scatter the same prefix across many call sites. I'll combine the chosen server URI with "api/" using the Uri(baseUri, relative) constructor, and leave a short comment saying why.

The trailing slash on "api/" matters. Without it, relative routes would replace the last path segment instead of appending to it. If a configured endpoint already has its own path with no trailing slash, the combination replaces that last segment, so that case needs a look. The bearer-token header logic stays as it is. A test should check that a login request through the configured client lands on the API-prefixed path for both the remote endpoint and the local fallback.